The parameter that controls sort order in the top-items report service is named `descending`, but it behaves the opposite way. The best-seller and top-profit reports pass false and the worst-seller report passes true. This misleads anyone reading or calling it, and the controller needs a comment just to warn about it. The parameter's name should match what it does, and every report should keep returning exactly what it returns today.

At the moment `GetTopItemsAsync` takes a `descending` flag. The best-sellers action and the profit action pass false, and the worst-sellers action passes true. The existing comment admits the name is inverted, since best sellers need a descending sort even though they pass false. I could flip every call site and keep the name, but a cleaner fix is to rename the parameter to `ascending` inside the service. Then the current boolean values become correct as they stand, and the sort logic itself probably doesn't have to change. Callers here use named arguments, so any caller left on the old name fails to compile instead of silently sorting the wrong way. That's why I prefer the rename over a signature that keeps the old name.

The service's parameter and any internal uses need to change with it. I still have to look for other callers of `GetTopItemsAsync`, such as tests or other controllers. The warning comment becomes a short statement of intent. Tests should pin down that the best-sellers and profit reports come back in descending order, that worst sellers come back in ascending order, and that the first items for a known dataset are the expected ones.